AjustaCreditos is meant to make the credit total match a reference value, but it puts the difference on whatever entry comes last overall, which may be a debit line with no credit value. The adjustment should always land on the last credit line so the credit total actually matches the reference.

Right now AjustaCreditos computes a diferenca against the reference, returns early when it is zero, and otherwise adds it to Partidas.Last(). Partidas holds every entry, so when the last entry is a debit line its ValorCredito is probably null, and the nullable addition leaves it null. In that case the difference is silently dropped and the credits still don't match. Even when the last entry has a credit value, it is not necessarily the line the adjustment was meant for. The doc comment already admits this weakness. Taking the target from Creditos instead fixes it, and Creditos is probably already the source for the credit total the difference is computed from.

The empty case still throws from Last, now when there are no credit lines rather than no entries at all, and I'll keep that documented. I'll trim the summary so it says the difference goes to the last credit line. A test should use a mixed list ending with a debit, for example 33.33 times three against a reference of 100.00, and assert that the last credit line gets the 0.01 and the debit line stays unchanged.